The socket connection sometimes stops receiving messages with no error. It also sometimes decides a healthy connection has been closed by the peer and reconnects for no reason. Both happen when data is already waiting on the socket. Incoming messages, solicited or not, need to keep flowing without a lost receive loop. Only a real peer close should trigger a reconnect.

Today `Enable` posts `socket.ReceiveAsync(args)` and ignores the return value, and `EventArgsCompleted` re-posts the same way. When `ReceiveAsync` finishes synchronously it returns false and never raises `Completed`. That buffer is then never processed and no further receive is posted, so the loop just stops. The closed-socket check has a related problem. It treats `Poll(0, SelectMode.SelectRead)` as a sign of closure, but `SelectRead` is also true when bytes are waiting to be read. The fix for that is to require `socket.Available == 0` as well, since readable with nothing to read is the real peer-closed signal.

For a synchronous completion I hand the args to `EventArgsCompleted` through `ThreadPool.QueueUserWorkItem` rather than calling it inline. Calling it directly could recurse deeply when data keeps arriving synchronously. In the handler, `CheckReconnect` can probably replace `socket`, so I capture `current` before it runs. I only re-post when `socket == current`, which keeps the old args off a new socket that set up its own receive. Tests should cover a synchronous `ReceiveAsync` still delivering messages and re-posting. They should also check that a readable socket with pending bytes is not treated as closed, and that no stale receive is posted after a reconnect.